The palace ending sits in the wrong place on the overworld. At present the vault is a lone room 3_1 in World_003, reached by a stair from World_002. The palace is meant to be the fifth world, with its own run of rooms, Lord Grave's room 5_8, and the vault 5_9 behind it. The exit stair to the lab should open from that vault. The ending test must describe that layout: a save on World_005 at the vault's position, the vault's rank recorded under World_005, and the ending stair unlocked there.

The ending test continues a save with CurrentWorld 3 and the hero at (-0.75, 0). It expects the ending stair panel at (-0.52, 0). After the crown fight it expects scene World_003, rank "3_1_B_BOSS" and door "S_3_E". All of that matches the old single-room palace, which World003 builds by hand. The overworld now puts the palace in World_005, with the vault as room index 8 of the world's rooms. That makes it 5_9, and its auto-open stair "S_5_E" sits at (0.98, -0.5).

I only need to move the test's setup and expectations onto the new layout, not change what it exercises. The save starts on world 5 with the hero at (0.75, -0.5), which should be the vault's map position. The stair panel is then expected at (0.98, -0.5). The win should record "5_9_B_BOSS" in World_005_Unlocked_Ranks and, a second later, "S_5_E" in World_005_Unlocked_Doors. I could have made the hero position a derived value, but the other world tests hard-code coordinates, so I follow that style. The panel's y of -0.5 should equal the hero's y, which only holds if the vault's room really is at (0.75, -0.5). I'll check that against the World(5, …) layout.

The rest of the flow stays the same: the lever handling, the crown pickup, the "It is mine again" line, the walk right into Palace_Lab_Nx. That part of the test should still pass unchanged. A test here should pin down three things: the vault lives in World_005, its rank key is 5_9, and the ending stair S_5_E opens only after the win. The Lord Grave boss test elsewhere moves to World_005 room 5_8 in step with this.